Next to each info-type comparison in the source-usage data access code, the comments repeat the raw numeric code for each lookup table (Publisher, SourceAuthor, WebsiteOwner, MediaType). These numbers duplicate what the named constants already hold. If a constant is ever changed, the comment will quietly become wrong and mislead anyone reading or debugging the lookups. I'd like the comments to say only which table each branch is for, with no literal values. The named constant should be the single place the code is defined. Behaviour must stay exactly the same.

There are two methods here. One counts how many sources refer to a lookup value, and the other builds a list of usage models for those sources. Both dispatch on `infoTypeCode` through the same four independent `if` blocks. Each block compares against a named constant: `Constants.SOURCE_PUBLISHERID_INFOTYPECODE`, `SOURCE_AUTHORID_INFOTYPECODE`, `SOURCE_WEBSITEOWNERID_INFOTYPECODE` and `SOURCE_MEDIATYPEID_INFOTYPECODE`. Each matching block runs its own Dapper query with `LV = lookupID`. The counting method adds `ids.Count()` to `SourceCount`. The list method calls `BuildSrcUsageModel(id.SOURCEID)` for every row. An unknown code runs no query at all, so the count stays 0 and the list stays empty.

The trouble is only in the trailing comments. Each one reads like "77446859820997381 = Publisher Table Code", so the literal value sits beside the constant's name. The comparison itself never uses that number; it uses the constant. The comment is therefore a second, unchecked copy of a value that lives somewhere else. Nothing makes the two agree. If the constant is ever regenerated or corrected, the comment keeps showing the old number, and anyone grepping for it or checking database rows against it would be misled. I haven't checked whether every commented number still matches its constant today. That is worth a look, but the fix is the same either way: stop restating the value.

I could delete the comments altogether, since the constant names already say most of what is needed. But the comments add one useful thing: they name the table (SourceAuthor, WebsiteOwner, MediaType), which is not quite spelled out by names like `SOURCE_AUTHORID_INFOTYPECODE`. So I'll keep a short "Publisher table code" style comment on each branch and drop only the number. I also considered something bigger, like turning the four `if` blocks into a `switch` or a lookup from code to SQL. The existing comment already notes that only one branch can match. Still, that restructuring is a separate concern, and this request is about documentation accuracy, so I'm leaving the control flow untouched.

There are eight places to edit: the four branches in the counting method and the same four in the list method. I need to apply the same wording to both sets so the two methods still read as parallel. The other comments stay as they are, including the ones about Dapper returning dynamic rows, the `SOURCEID` alias, and unknown codes producing an empty or zero result. None of them contain literal codes.

Because only comment text changes, the edge cases don't change either. An unknown code still yields 0 or an empty list. Each recognised code still runs exactly its own query. The `ids != null` guards stay as they are. Nothing else in the project has to change for this. It would still be worth a quick search to see whether the same numeric literals are copied into comments elsewhere, since the same drift risk would apply there.

There is no new behaviour to test. The existing behaviour is what matters, and if tests cover it, they should keep passing. Those tests should check that each of the four constants routes to its own query and that an unrecognised code gives 0 from the counting method and an empty list from the list method.